The subscription registry and the subscribe/unsubscribe sub-operations no longer fit the reworked information model. Nodes now expose their identity as NodeId and BrowseName and raise a NodeDeleted event with ValueEventArgs, and the attribute provider manager now exchanges subscribe requests and results in new types. This code still expects the old node members, event and result shapes, so it cannot work with the new base node or the new test address space. Bring it in line with the new model. Keep its current behaviour: subscribers are dropped when a node is deleted, and failures still come back as a result rather than an exception.

Today SubscriptionRegistry derives from RegistryBase and keeps a dictionary from node id to a name-keyed dictionary of Subscriber objects. AddSubscriber checks node.IsDeleted() under _syncLock. If the node is deleted, it unhooks Deleting and throws a DataUnavailable StatusException that names the node by node.Name. Otherwise it hooks node.Deleting when the first subscriber for node.Id arrives. NodeDeletingEvent reads args.Value from a NodeEventArgs<INode>, unhooks itself and drops the entry. The sub-operations build SubscribeResult and UnsubscribeResult with object initializers that set Status and, for subscribe, a null Notifier.

The need comes from the node model. The new BaseNode exposes NodeId, BrowseName and an event NodeDeleted of type EventHandler<ValueEventArgs<INode>>, raised from NotifyDelete. The attribute provider manager's BeginSubscribe now takes a NodeConfiguration and produces a StatusEntry that it fills through SetStatus and SetState. So every reference here to Id, Name, Deleting, NodeEventArgs.Value, SubscribeArgs, SubscribeResult and SubscribeResultItem points at members that are gone. The registry becomes an IReferenceStore that stores NamedItem and keys the inner dictionary by GetName(). Its methods take the store's names: AddReference, TryGetReference, GetReferencesById and RemoveReferenceByName. Unsubscribe results become StatusHolder, and the stored subscribe parameters become OperationState.

I could put adapters between the old names and the new types. That would leave two vocabularies for the same thing, and the new test nodes derive from BaseNode. Renaming in place is simpler, and it keeps the locking structure as it is. The lock still spans the deleted check and the first hook, and the handler takes the same lock when it fires. I keep the private handler named NodeDeletingEvent even though it now listens to NodeDeleted. Only the comments need to say NodeDeleted and AddReference.

The edge cases stay as they are. A deleted node still unhooks before the throw, and removing a handler that was never added does nothing. The error message now uses BrowseName. The handler is still hooked only when a node id has no entry yet, so each node carries at most one handler from this registry. A duplicate subscriber name is still ignored and the first one kept. RemoveReferenceByName still leaves an empty entry behind, so the handler stays hooked. Lookups on an unknown id still give false with a null subscriber, or an empty list. One subtlety in the new node: SetDeleted and NotifyDelete are separate calls, so whether IsDeleted is true when the event fires depends on the caller's order. That probably needs a look wherever nodes get deleted.

In EndRead the object initializers turn into explicit SetStatus calls, plus SetState for subscribe. In the sub-operation I pass null to SetState, as the old Notifier was null. The manager's own no-provider path uses an empty OperationState instead, and I leave that difference alone. Both EndRead methods must still return exactly one result on the StatusException path and on the unhandled-exception path. Callers of the old registry and sub-operation names elsewhere still need updating, and I will have to find them.

Tests against the new test address space should pin down several things. Adding to a deleted node throws DataUnavailable. After NotifyDelete, TryGetReference and GetReferencesById find nothing. Adding two items with different names to one node hooks NodeDeleted only once. A duplicate name keeps the first item. Each EndRead returns a single entry carrying the exception's status when the provider throws.